The resolution list setup in the settings code copies the loop index into an extra local with an unclear name, `full`, just to record which entry matches the current screen. The copy only makes the code harder to read. The selected index should come straight from the loop counter, and behaviour should stay exactly as it is now.

The loop over `m_ValidResolutions` fills `resolutionOptions` with "widthxheight" strings. When an entry passes the enclosing check and its height equals `Screen.height`, the loop sets `currentResIndex` and `m_TargetResolution`. Before that, it copies `i` into `full` and assigns `currentResIndex = full`. Copying a loop variable like this only matters when a closure captures it and runs later. Here nothing captures it, and the value is used right away in the same iteration, so `full` always equals `i`. The name `full` also says nothing about what it holds. Assigning `i` directly removes a misleading variable and does not change which index is picked.

Behaviour stays as it is. If several entries match, the last one still wins, because the loop keeps overwriting. If none match, `currentResIndex` stays 0 as before. A test should check that when the screen size matches an entry, `currentResIndex` is that entry's position and `m_TargetResolution` is that same entry.